Item kind and equipment-position checks are spread across several enums: HKItemDataManager's HKItemKind and HKEquipmentPostion, p_item enums, HKCharacterEquip, HKSpriteDefine and bag types. Fashion detection in the item protocol handler should use the single shared item definition, so every screen classifies fashion weapon, coat and wing pieces the same way.

Right now ProtocolDefine_100101 checks whether an item is a fashion piece by comparing item.kind against HKItemDataManager.HKItemKind.HKKind_Fashion. It then stores the item in ShowFashionWeapon, ShowFashionCoat or ShowFashionWing according to the HKEquipmentPostion values WEAPON_FASHION, COAT_FASHION and WING_FASHION. Other windows make the same classification with unrelated enums such as HKCharacterEquip.ePositionEquipmentType and p_item.EQUIPMENT_POSITION. If the numbering in one of them drifts from another, a fashion piece can be missed or put in the wrong slot without anyone noticing. So I'm moving every comparison to HKItemDefine.ItemKind and HKItemDefine.ItemPostion. Here that means ItemKind.FashionSuit, plus FASHION_WEAPON, FASHION_COAT and FASHION_WING.

I keep the branch structure and the casts to int exactly as they are. The comment says fields from an earlier call are not cleared, and that stays true. I need to confirm that the HKItemDefine values match the numbers the server sends for kind and position. If they don't, fashion would silently stop showing in RefershEquipEffect. A test should feed items of each fashion position and check that the matching Show field is set. It should also check that a non-fashion item leaves all three unchanged.